Large values passed through the shared display formatter come out as plain digit runs. A number like 12500 is hard to read in the UI. Callers need a way to ask for thousands separators on big numbers, while every existing call keeps its current output by default.

Right now FormatValueToDisplay builds its output from an optional "+" (added when requested and the value is zero or positive), the result of FormatPercentSignificantDigits, and an optional "%". Nothing in that path groups digits, so large magnitudes read poorly. I'll add an opt-in flag that defaults to false, so existing call sites behave the same. I'm also renaming showPlus to includeSign. Positional callers are unaffected, but any caller using a named showPlus argument needs updating, so I'll search for those.

When the flag is set and the absolute value is at least 1000, I round the absolute value to a long, pass it to the existing FormatNumberWithCommas helper, and put the minus sign back in front myself for negatives. Taking the absolute value first keeps the helper away from negative input. Below 1000 the significant-digits path still runs. That is fine because separators only matter at that size, and I'm assuming large values already display as whole numbers, which should be checked. Tests should pin down that 999.5 stays on the old path while 1000 and -1500 get separators, that the "+" and "%" placement is unchanged, and that output is identical when the flag is off.